The project's data access code refers to its ODBC types (command, parameter, transaction, data reader) through the Microsoft.Data.Odbc namespace, a different namespace from the one the rest of the codebase is moving to. This happens across many forms and modules. Every reference should resolve to System.Data.Odbc instead, so the project builds and runs against a single ODBC provider.

In Productos_PRODUCCION, the AgregoParametro helper takes a Microsoft.Data.Odbc.OdbcCommand and adds a Microsoft.Data.Odbc.OdbcParameter to it. menuGuardar_Click declares its command and the transaction it gets from class_ConexionODBC.CONN.BeginTransaction() with those same Microsoft types. The shared connection, the LIBRERIAS configuration loaders, RRHH_PAGOS and Proveedores_COMPRAS_LIST also have to agree on one ODBC namespace. Otherwise assigning CONN to CMD.Connection, or holding the result of BeginTransaction in a typed variable, mixes types from two namespaces. I'll switch every fully qualified reference to System.Data.Odbc. I'm keeping the full qualification rather than adding an Imports statement, so each line changes in the smallest possible way.

Behaviour stays the same. The markers are still positional '?' markers, and parameters are still added in placeholder order, as the doc comment requires. I still need to search the whole project for any remaining Microsoft.Data.Odbc references, including the class that declares CONN, and for project references to the old package. One forgotten file would break the build. A compile of the whole solution catches most of this. After that, a save through menuGuardar_Click should confirm the transaction commits as it did before.